Searching inside tar archives misbehaves in three ways. Entry names with non-ASCII characters (umlauts, accents) come out garbled, so name patterns fail to match. With a date range set, a tar entry written on the last day of the range, but after midnight, is wrongly excluded, while zip entries on that day are included. Extracting a tar entry that sits in a subfolder fails because the folders for it do not exist yet. Tar handling should behave like zip handling, and these three should work.

Right now both places that open a tar archive build a TarInputStream from the file stream alone, so entry names are decoded with whatever the library defaults to. That default probably is not UTF-8, and archives made by common tools store UTF-8 names, which is why non-ASCII names arrive mangled. I am passing Encoding.UTF8 in both the search loop and the extraction loop so a name reads the same whether we are matching it or pulling it out; fixing only one would make a hit point at an entry the extractor cannot find by name.

The date problem is stated in the IsGuiltyDateTime summary itself: limits are compared by date only and inclusive, the zip path passes a date with no time, but the tar path passes the full lastWriteTime, so anything after midnight on the end date compares greater and fails. Rather than changing IsGuiltyDateTime, which zip already uses correctly, I pass lastWriteTime.Date from the tar path and update the summary to say both paths pass a plain date. The value is a UTC time per that comment, so the day boundary stays UTC; that matches current behavior otherwise.

For extraction, archiveContentFileName keeps the entry's relative folders, and creating the FileStream with CreateNew fails when they are missing. Calling Directory.CreateDirectory on its directory first is harmless when it already exists. Tests should cover a UTF-8 named entry, an entry timestamped late on the end date, and a nested entry being extracted.